The merry-go-round scene event component stores the event type it was initialised with and exposes it publicly, but that value is not needed. Remove this redundant state so the component carries only what it actually uses and offers no unused public surface.

Today SceneEvent_MerryGoRound keeps m_EventType, which defaults to AmusementEvent.None. Init overwrites it with the eventType argument, and a public EventType getter returns it. Init itself only needs eventType locally, casting it to int to look up the scene event item through CommonLogicData.CurrentSceneBehaviour.GetSceneEventItemByID. Nothing else in the class reads the stored field. So the field and its getter only duplicate a value the caller already holds. I could leave the getter on the component for convenience, but it invites callers to depend on state the component does not own.

I plan to delete the field, the getter and the assignment, and leave Init's lookup, m_Animation, m_LeftTime and IsRunning as they are. The real risk is external readers of EventType. I still need to search the project for callers, probably in the amusement or scene-event manager, and change them to track the type themselves. A build is enough to catch any I miss. A test only needs to confirm that Init still finds the event item and starts the animation as before.